In MyHizliButon, two unrelated methods share the name panel_Elements. One builds the child controls, and the other forwards child clicks to the control's own Click. The constructor calls one and subscribes the other, so the code is hard to read, and the designer convention is not followed. I want each method named for what it does, with behaviour unchanged. MyHizliButonGrup has the same naming problem and should be fixed the same way.

Right now the constructor calls panel_Elements() to create labelControlBaslik, pictureEdit1 and the other children. It then walks base.Controls and one level of nested controls, attaching panel_Elements as each child's Click handler. That handler is an overload with the signature (object?, EventArgs?) that simply calls OnClick(e). The two methods work only through overload resolution, and a reader has to check parameter lists to tell setup from event handling. I'll rename the parameterless builder to InitializeComponent, the conventional name for control construction, and the forwarder to AltKontrol_Click, which says it handles clicks on sub-controls. Every call site and subscription in the constructor needs updating. Since both methods are private, nothing outside the class should refer to them, though a quick search is still worthwhile. MyHizliButonGrup has the identical pattern and gets the same rename.

The change is a rename only, with no change in behaviour. The order stays the same: children are built first, then the forwarder is wired. Forwarding still reaches only two levels, and controls added later stay unwired. I'm not fixing that here. A test should check that clicking a direct child and a grandchild raises the control's Click exactly once.